Other scripts cannot adjust the ring scroll view's per-item size or choose between two and three items per row across the scroll direction, because those settings live in private fields. Screens such as the town item list need to switch layout at runtime from code.

Today kgRingScrollView keeps the tile size in _tileSize and the count of items across the scroll direction in _maxPerLineOnX or _maxPerLineOnY. Which of the two counts applies depends on _movement. None of these can be set from outside, so a calling screen cannot change the layout. I will expose _tileSize as a plain get/set property. It is the unscaled size of one element, and I will say so in the comment. For the column count I won't expose raw integers. The screens only need two or three, so a boolean that writes 2 or 3 to the axis chosen by _movement keeps callers from having to know which axis field matters.

One edge case: if the relevant count is something other than 2, for example set in the inspector, the getter reports false, which reads as "three". That is probably fine. Setting these values probably won't trigger a relayout by itself, so callers may need to refresh the view afterwards, and I still need to check that. A test should set isTwoColumn under both Horizonal and vertical movement and confirm that only the matching field changes to 2 or 3.